The Weapon script calls Instantiate through its own class name, Weapon.Instantiate, on each of its three firing paths. This reads as if Weapon defines its own spawning method, which it does not. The bullet spawning should use the plain inherited call, so the code reads clearly and matches the other scripts.

Weapon derives from MonoBehaviour, so Instantiate is a static method it inherits from UnityEngine.Object. Writing Weapon.Instantiate(bullet) compiles and does the same thing as a plain Instantiate(bullet) inside the class. The class qualifier adds nothing, and it misleads a reader into looking for a custom method on Weapon. It appears in three near-identical firing blocks. Each of them decrements Bullets_Controller.bullets, clones bullet, then copies position and rotation from transform. I drop the qualifier in all three and leave everything else in those blocks as it is. Vehicle_Object.Crash and both spawns in Vehicle_Creator use the same pattern, so I apply the same cleanup there to keep the scripts consistent.

I don't use Object.Instantiate instead. The unqualified name is the usual form inside a MonoBehaviour, and C# also has a `System.Object` that `Object` could be confused with. Behaviour doesn't change, so a test only needs to confirm that firing still spawns one bullet per shot at the weapon's position and rotation, and still decrements the ammo count.